The EPCA configuration models for the SiM3C1xx and SiM3U1xx parts still offer settings that should not be there. For channel 4, the capture/compare and intermediate-overflow DMA-request and sync-signal options are listed. Every setting for channel 5 is listed too. Users can see and bind to options that the model should not present, and the model carries matching state for them. These entries should go from the affected device models, including SIM3C136_B_GM, so that only the supported settings remain. The files should also stop importing namespaces they do not use.

This class for SIM3C136_B_GM's EPCA_A_0 works as two parallel lists. The first is a run of public string constants, one per setting, each named after its binding and ending in _Name. The second is a run of private fields in the same order, typed as bool, long, or a nested enum from SIM3C136_B_GM_EPCA_A_0_v1_1_2_Base. Today both lists run through channel 4's full set, including four booleans for Capture_Compare_DMA_Request, Capture_Compare_Sync_Signal, Intermediate_Overflow_DMA_Request and Intermediate_Overflow_Sync_Signal. After that comes a complete channel 5 block of fifteen entries, from Modes_Output_Function_Select through Control_Intermediate_Overflow_Sync_Signal.

Those four channel 4 booleans and the whole channel 5 block are what the model should stop offering. Each constant is a binding name, so the setting probably reaches whatever binds by that name, and each field keeps state for it. The fix is to drop the constant and its field together. Channel 4 should then end at Control_Initial_Channel_Output_State in both lists. The doc comment says new settings go "at the matching position in its list", so the real risk is the two lists drifting apart. Removing the same names from both keeps constants and fields aligned one to one.

I could hide these settings somewhere else, or leave the names and ignore them. I'd rather remove them. The constants are public, so anything that still uses a removed name stops compiling, and that finds every consumer for me. I am not touching the nested enum types in the Base class from here. Whether the channel 5 enums such as Ch5_Capture_Compare_Modes_Output_Function_Select_Enum become unused, and should go too, still needs a look. The same is true of any properties elsewhere that read these fields.

The same removal is happening in sibling device models: SIM3C146_B_GM, SIM3C157_B_GQ and SIM3U134_B_GM. Those classes have the same channel 4 tail and channel 5 block. Each one should end up with the same set of names so the family stays consistent. Separately, this file imports DataModel, Common and RegistryDictValues, and nothing it declares appears to need them. The siblings likewise drop unused using directives. Removing them here is harmless as long as nothing left in the class relies on a type from those namespaces, and the build will confirm that.

Some edge cases still need a check. Saved configurations may still carry values under the removed names, so I need to see how loading handles a name the model no longer knows. I also need to find any code that builds these names by formatting the channel number rather than using the constants. The compiler won't catch that; it would fail at run time. The doc comments about channel 5 are a concern too. One says the Ch5 block "is the last block, starting at entry 28 + 15 × 5 = 103", and another says the "Ch5's fields are the last block and mirror the Ch5 constants one for one". Neither will match the lists once channel 5 is gone, so they need a look to keep them accurate.

A test should pin down several things. No constant or field containing "Ch5_" remains. None of the four channel 4 DMA and sync-signal names remain. The last channel 4 entry in both lists is Initial_Channel_Output_State. A reflection check should confirm that each remaining _Name constant has a matching underscore-prefixed private field, in the same order. Running the same check over the sibling device models would catch any one of them drifting.